The equation log gives equations inconsistent priority levels. Some are tagged GoldenEquation, some Start, some Highest. These are ordinary intermediate design-check equations from the BCSA guides, and the inconsistent tags make the log rank or filter them unpredictably. They should all be logged at the same normal high priority, so the output ordering and filtering behave consistently.

This equation logs its result through AddEquationToLog in two branches, apparently one with a times-factor term and one without. Both branches cite "BCSA-JSCSC p16, , BCSA-JSCMC p77" and pass EQuationPriority.GoldenEquation. The equation is a routine intermediate force calculation from the connection guides. Flagging it as a golden equation probably promotes it above where it belongs in whatever consumes the log. Sibling equation classes have the same problem with GoldenEquation, Start or Highest, seemingly chosen ad hoc. I'm settling them all on EQuationPriority.High, the level that fits these intermediate checks.

I'm only changing the priority argument. The format string, the argument array and the reference text stay as they are, including the odd empty entry between the two references. Both branches need the same edit, or the logged priority would depend on which branch runs. I'm leaving the enum itself untouched, and the other values may still be used elsewhere. I still need to check that nothing filters on GoldenEquation specifically for these classes. A test should assert that logging this equation records High in both branches, and that the logged text is unchanged.